Loading the stored mail settings breaks on ordinary data. Each field is copied and cast by hand, so a NULL in any column, such as an empty SMTP user name, fails the whole load with an error. The mail details should load reliably, in the same way as the other settings tables.

Today GetMailDetails runs SELECT * FROM MailDetails and returns early if there are no rows. Otherwise it copies each column from the first row into objMailDetails with CStr or CInt, and turns EnableSSL from an integer flag into a Boolean. None of these casts checks for DBNull, so one NULL column throws. The Catch then puts the exception text in objError.Message, and the fields after the failing one are never set. GetMasterSettingsDetails in MasterSettingsManagement has the same hand-written pattern, and it guards only ExpiryDate against NULL.

Rather than add IsDBNull checks field by field in both places, I want one shared row reader on DatabaseConnection that takes the table name and the target object, and I will call it from both settings loaders. That reader still needs a close look. It should probably keep the current behaviour of returning without changes when the table is empty, skip NULLs, map integer columns to Boolean properties, and ignore columns the object has no property for. A test should pin down that a NULL SMTPUserName no longer sets objError, that EnableSSL comes through as True for a nonzero value, and that an empty table leaves objMailDetails unchanged.